Stones placed on the Go board land in the wrong spot whenever the board object is moved, rotated or scaled. The grid follows the board's transform, but stones are positioned as if the board sat at the world origin. Stones should line up with the grid wherever the board is placed, so the board can be repositioned freely in a scene.

Right now the piece comes from the pool, gets parented to the board's transform, and then AnimatePiecePlacement drives it with transform.position. It sets the start point a little above the target (offset 0.3 on y), lerps toward targetPosition with a smoothstep curve over 0.15 seconds, and finally snaps to targetPosition. All of that is world space, so the board's offset, rotation and scale are ignored. The existing comment even admits the stone only hits the grid while the board adds no offset. Since the grid lines move with the board, targetPosition is probably computed in board-local coordinates. I still need to check where it is computed. The fix is to use localPosition at all three writes. Converting targetPosition into world space with TransformPoint would also work, but the lerp start would then need converting too. Working in local space keeps the upward drop relative to the board's up axis.

The comment about parenting also needs to be updated to describe local positioning. One edge case is a board with non-unit scale. The 0.3 lift will then scale with it, which seems acceptable. Pooled pieces get reparented before any position is written, so leftover world positions don't matter. A test should place the board at a non-zero position and rotation, place a stone, and assert that its final world position matches the corresponding grid intersection.